The talk (chat) frame registers its button handlers against the old GUI event enum: send message, hide the frame, click an avatar to open the player detail, and open the guild chat. Other frames are moving to the shared frame-event id set. This frame should follow, so its buttons keep firing the same handlers once the old enum is no longer used. Otherwise the chat buttons could stop responding, or stay out of step with the rest of the UI.

Right now the chat frame's OnActive adds four handlers to GUIEventMgr.funcs. SendTalk, HidenFrame, ShowDetailFrame and OnClickTalkGuild are indexed by GUIEventType values: eBtnSendTalk, eBtnShield, eclickicon and eBtnBtnTalkGuild. OnDeactive removes the same four by the same indices. The funcs table is reached by integer id, so what matters is that the index a button fires on matches the index the frame subscribes to. Other frames, like the talk-player detail, teaching, attribute, story and skill frames, are switching to GUIFrameEventID. That means the buttons' BtnMonoHandler ids are probably being switched too. If so, this frame would be listening on stale slots.

I'll map each subscription to its GUIFrameEventID counterpart: eSendTalk, eHidenTalkFrame, eShowTalkDetail and eTalkGuild. I'll do it in both OnActive and OnDeactive. Every += needs a matching -= on the same id, or repeated activation leaves a dangling handler or stacks duplicates. There is now a RegisteEvent/UnRegisteEvent helper on GUIEventMgr. For this frame, though, I'll keep the direct funcs indexing the sibling frames use and change only the enum. That keeps the edit a pure rename.

Nothing else here changes. The GetChart(0) call, the UnregisterEvent(642, RefreshChatRecord) cleanup and the talk_show reset stay as they are. I still need to check that the chat prefabs' button components now carry the matching GUIFrameEventID values. The enum's integer values may differ from the old ones, and the assignment could otherwise fail silently. A test should cover two things. First, after activating the frame, firing each new id calls the right handler. Second, after deactivation, none of them do.